The helper that turns engine move letters (L, F, R, B) into the Arabic letters the maze lab shows is just called `Ui`, which doesn't say what it does. Rename it to something descriptive so readers of the maze-lab code understand each call. What users see must not change.

Today `MazeLabPage.Ui` maps each engine move letter to a single Arabic character: L to ش, F to ق, R to ي, B to ر. Any other character passes through unchanged. The name `Ui` hides that. When a call like `Ltr(Ui(_shortPath))` or `Ui(Moves.Letter(rule).ToString())` shows up in the chip, the situation rows, the path and status labels and the network's row text, it reads like a generic formatting step rather than a letter substitution. I'm renaming it `ArabicMoves` and leaving the body as it is. Its summary comment already describes the mapping, so the name now agrees with it.

Since the method is `internal static`, every caller needs updating. That includes `MazeOrderChip.Order` and the `MazeSituationRow` constructor in this file, plus the page's code-behind. I'll still search the rest of the project for any remaining `Ui(` calls. Behaviour stays identical, including the bracketed substring in the reduction view, which depends on the mapping being one character per character. A test should pin that the mapping gives equal-length output, maps the four letters correctly and leaves unknown characters as they are.